The timed message box window subscribes to its owner window's size and location change events and never unsubscribes. After the box closes, the owner keeps it alive and keeps calling its handlers. The subscriptions should be released when the box closes, so closed boxes can be collected and stop reacting to the owner.

In the show path, AimTimedMessageBoxFrame attaches Owner_SizeChanged and Owner_LocationChanged to this.Owner's SizeChanged and LocationChanged. Those are instance handlers, so the owner's events hold references to the frame. Nothing removes them, so every timed message box ever shown stays reachable from its owner. Each later move or resize of the owner also runs repositioning code on a window that is already closed. I'll hook the frame's Closed event and detach both handlers there. Unsubscribing with a new delegate for the same method on the same instance works, because delegate equality compares the target and the method.

I capture the owner in a local right after subscribing rather than reading this.Owner inside the Closed handler. The Owner property may be cleared or changed by the time Closed fires, and then the unsubscribe would miss or throw. A test should show and close a box, then resize and move the owner and confirm the frame's handlers no longer run. It should also confirm the frame can be collected once no other references remain.